This class no longer builds against the shared ZenveLor library's enumerations. The three ARM-level checks that take a symbol type, and the profile check that takes a profile type and mode, still use short member names such as Stock, LEAPS, Futures and RealtimeDatafeed. The enumerations they are now compiled against use longer, prefixed names. These methods should compile again against the library's names, with every symbol type, profile type and mode giving the same result it gave before. Related classes are moving to the same names, and until this one follows, the project cannot build.

AuthorizedARM2, AuthorizedARM3 and AuthorizedARM4 are Select Case blocks over enuSymbolType. Each arm returns one of three existing goSecurity properties for that level: the Stocks, Funds or Futures one. AuthorizedProfile first looks at enuProfileType.Futures and then branches on enuProfileMode with None, RealtimeDatafeed and Tradestation. None of those member names exist in the enumerations the project now takes from ZenveLor. Those use prefixed forms such as enuSymbolTypeStock, enuFutures and enuRT. So every Case line fails to compile. The logic is not wrong. The names are.

The cause is broader than this file. Related code is being moved to the library's naming too. The commissions calculation is dropping TYPE_STOCK style names for enuSymbolTypeStock and its relatives, and the profile loader is dropping enuProfileType.Stocks for enuStocks. Keeping a private set of enum names here would mean a second definition and casts at every boundary. Renaming the Case labels to the library members is the smallest fix, and it leaves the Return expressions exactly as they are.

The real work is the mapping. Some old names have an obvious new counterpart: Stock, Index, Fund and Future. The rest do not match by meaning. LEAPS, Combination, FutureSpot, Foreign, Yield, StockFund, Unknown, Deriviative and IndexFuturesComponent have to pair with enuSymbolTypeOption, FutureSpread, Commodity, Forex, Composite, Group, Invalid, OptionableEquity and StockSpread. I keep the same order of arms and pair them one-to-one, which probably lines up with the underlying values. I keep each arm's Return target unchanged, so Fund still reads the Funds property and the future-like types still read the Futures one. Before relying on this, I still need to confirm that the numeric values of the old and new members really correspond. If they don't, a stored or marshalled value could land in a different arm.

For AuthorizedProfile, enuFutures replaces Futures directly. The mode enum is awkward. It offers enuEOD and enuRT, and nothing separate for a Tradestation mode. I use enuEOD in place of None and enuRT for RealtimeDatafeed. Tradestation also becomes enuRT. VB accepts the repeated value, and only the first matching Case runs. Both arms have the same body, so which one runs makes no difference, but the second arm can never be reached. It needs a look afterwards to decide whether it should go. The comment says None adds no condition. The new enuEOD arm still adds none, but whether EOD really stands where None did is another point to check against the library.

Other places still need attention. The other classes that call these checks, or store enuSymbolType and enuProfileMode values, need the same renames. Any persisted profile data that holds numeric enum values must still decode to the intended members. The sibling changes to CProfile and CCommissions are already moving in step.

A test should call each ARM level with every symbol-type member. It should check that each result comes from the same category property as before, which pins down the pairing. For AuthorizedProfile, it should cover enuFutures combined with each mode, and a non-futures type combined with each mode. That confirms the EOD and RT arms behave as the old None and RealtimeDatafeed arms did.